The export tests that run through the plug-in give every trading partner the same settings. C100 (the purchase order change) and V100 (the acknowledgement) both receive whatever settings a test passes. The test for two transactions in one request is meant to show that each worker exports its transaction with its own partner's settings. Because both partners are configured identically, a worker that picked up the wrong partner's settings would still pass. The tests should give the partners different settings so that a mix-up between partners fails. They should also run with enough workers for each transaction to get its own.

The Export helper builds a Settings document with one block per partner, one for ("C100", "Purchase Order Change") and one for ("V100", "Purchase Order Acknowledgement"). For each block it imports the first child of Host.Request("Configuration", partnerSettings), so both blocks carry the same caller-supplied settings. It then connects the plug-in with UsePartnerLevelSettings set to "true" and exportThreads set to "2". With identical blocks, the partner-level lookup is never really tested. Resolving to the wrong AccountID, or letting one worker's partner settings reach another transaction, gives the same result.

I want the settings to be asymmetric. C100 keeps the caller's partnerSettings, and V100 gets an empty argument list. That probably yields a configuration block with no overrides, though I still need to confirm that Host.Request behaves that way with no settings. The alternative would be a second params array so each partner gets its own values. That would change every call site, when all I need is for the partners to differ. The doc comment on Export should say that V100 has no settings, and the summary of SeveralTransactionsInOneRequestAreEachExportedAsIfTheyCameAlone should say that each worker uses its own partner's settings. I am also raising exportThreads from "2" to "3". The idea is that the worker count, rather than a tight pool, is what puts the two transactions on separate workers. The comment describes this as up to 3 workers.

The existing single-transaction tests that pass settings for the change should be unaffected, since C100 still gets them. Any test that relied on V100 having those settings would now change behaviour, so I need to re-read those expectations. The multi-transaction test should pin the key point: the C100 transaction reflects the passed settings, and the V100 transaction ends as if its partner had none. That is the same result each would give if exported alone.